When a contract bill is saved, each material line's stored SHOWORDER comes from whatever SHOWORDER node the client sent for that line, or stays empty if none was sent. The order in which lines were submitted is lost, so reloading a contract can show its materials out of order or unnumbered. Saved lines should carry their position in the submitted list, so that the second line submitted is stored and read back with SHOWORDER 2.

The save loop walks xnlMats and calls AddBillMaterial with i + 1 as the show order, and the comment there admits the real value is not used. Inside AddBillMaterial the SHOWORDER parameter is filled from the line's own SHOWORDER child node, trimmed, or null when the node is missing or empty. So the showOrder argument is passed in and then ignored. Clients that leave the node out get null orders, and clients that send stale or duplicate numbers get those stored as they are.

The fix is to bind the incoming showOrder to the SHOWORDER parameter and stop reading the node. I could instead keep the node as a fallback when it is present, but that leaves the stored order depending on client input and keeps the ambiguity the loop comment describes. The position in the submitted list is what the caller already computes, and it always yields a contiguous 1..n sequence. The parameter stays DbType.String, so an int goes into a string-typed parameter. That probably converts fine, but the column type is worth a check. The xnShowOrder lookup becomes dead code and goes, and the loop comment gets updated to say the value is now stored.

Any other caller of AddBillMaterial probably needs a check to confirm it passes a sensible order. The contract test should reload the saved bill and assert that the line at SHOWORDER '2' is the freight line CT-运费, which pins down that position, not node content, drives the stored order.